The criminal-car burst test skips the start of the car door sequence. It jumps straight to checking the close animation and the driver's idle and run states. It should first confirm that the door opens before it closes, with each state change checked near when it actually happens.

The test currently runs the engine for 1 second and checks that the enemy plays "ExitCar". It then runs 3.5 seconds and asserts that carDoorAnim is playing "CriminalCarDoorCloseAnim" and that the driver is idle. After another 1.5 seconds it expects the run state and the "run" animation. Nothing checks "CriminalCarDoorOpenAnim", so a door that never opens would still pass. The wide steps also leave a lot of slack about when each transition happens.

I plan to break the 3.5 seconds into 3.3 plus 0.2. After the 3.3 seconds I assert the open animation, and after the 0.2 I assert the close. The idle check moves 1.3 seconds later, and the run check comes after a final 0.2 seconds. The run check still lands at the same total time as before, 5 seconds after the earlier 1-second step. The tighter steps make the test sensitive to timing, so an open or close that drifts by a few tenths of a second could fail it. That is the point. Only this test needs to change.